When a page has more than one rich-text editor, inserting an image through the image picker always puts the image into whichever editor was registered first on the page. It does not go to the editor the user is working in, so replies or second editors cannot get images where they expect. An inserted image should land in the editor the user last selected.

The page header gets one shared script block, written only by the first editor that registers. That block defines the global insertImage(img,w,h), and the function body is built with ClientID. So it hardcodes nic_<firstClientID>. Every later editor reuses that same function, which is why images always go to the first instance. I want insertImage to stay a single global, and tests already assert it appears exactly once. One way would be to emit a per-editor function. That would break the single-definition contract and whatever external picker code calls insertImage by name, so I won't do it.

Instead, the header script declares a global nic_image, starting as null, and insertImage calls selectImage on nic_image's image button. In each editor's own init script, after panelInstance, I hook nicEdit's 'selected' event to set nic_image to that instance. The editor the user last clicked into is the one whose image button they can press, so it is the right target. An edge case: if insertImage runs before any editor has been selected, nic_image is null and the call will throw. That is probably acceptable, since the picker is opened from a selected editor's button. The test should check the new insertImage body in the head, that a non-first editor (edReply) registers its 'selected' handler, and that insertImage is still defined only once.